The bill reports compute a client's OPENING (the balance before the bill period) by summing only the ledger postings dated before the period start. Any opening balance recorded for the user's financial year, such as an amount carried forward, is left out. As a result, a bill's opening figure can disagree with the client's real balance and with other screens. The opening figure should be the client's full balance as of the day before the bill period, including the year's opening, computed the same way the other balance figures in the application are.

Right now the "accountinginformation" table in this report builds OPENING from a correlated subquery. It sums NLEDGERDEBITAMT minus NLEDGERCREDITAMT from Ledger for GB.NFIRMNUMBER and GB.CCLIENTBOID, where DLEDGERDATE is before GB.DSTARTTRANSACTIONDATE. That covers only posted ledger lines. The same hand-written sum also appears in the combined bill pack, the obligation report, the slip book issue lookup and the finance transfer, and none of them count the year's opening balance. I am moving all of them to one shared balance expression from dalFinancial. It takes the account, an as-of date, and the firm and financial-year parameters. That way the opening-plus-postings rule lives in one place and does not get copied five times.

Here I pass GB.CCLIENTBOID with GB.DSTARTTRANSACTIONDATE - 1 as the as-of date. "Up to and including the day before the start" is the same boundary as the old strict less-than on the start date, so the bill period's own postings stay out. The helper needs the financial year as a parameter. This query shares its parameter array with the clientdetails and billdetails queries through the common bills CTE, so I append CurModUser.FinancialYear to values before the ToArray call and refer to it as "@p" + (v.Length - 1). I pass "@p0" as the firm parameter, assuming the first entry in values is the firm number; I still need to confirm that against how values is filled above. The extra parameter at the end should be harmless for the other queries that get the same v, but I should check that each of them still binds correctly.

A test should cover a client who has a year opening balance and no postings before the period start: OPENING should equal that opening balance, not zero. It should also check that a posting dated exactly on DSTARTTRANSACTIONDATE is excluded from OPENING, and that PREVBILL and the remaining columns are unchanged.